The quick-links fragment's setup builds a list of quick links that is never used. It still points at the menu icon, which is being removed from the app's resources. The unused code should go so the build stays clean, with no visible change to the screen.

When the view is set up, the code creates a list, quick_links_data_list. It holds four QuickLinksData entries ("Time Entry", "My Reports", "Due Time Entry", "My Profile"), and each one uses Resource.Mipmap.Menu_Icon as its image. As far as I can tell, nothing after that reads the list. No adapter gets it, and the code just moves on to looking up due_count_layout_QF. I'll search the rest of the method to confirm that. The Menu_Icon mipmap is being dropped from the Resource class, so this reference would stop compiling anyway.

I could point the entries at Resource.Mipmap.icon and keep the list, but that keeps dead code with no consumer. Deleting it is the honest fix. I still need to check whether QuickLinksData is used anywhere else before deciding whether that type goes too.

The same warning cleanup covers a few other places. Values assigned before an out call, like the DateTime passed to TryParse, or before being overwritten, like objDueEntryCount, no longer need those initial assignments. A test should confirm that the project builds without Menu_Icon. It should also confirm that the fragment still shows the same layout, and that the static dueCountLayout still resolves.